Our DAO code has redundant string conversions, such as calling ToString() on the result of Split or on something that is already a string, and doubled ToString().ToString() chains. They add noise and hide intent. We want them cleaned up with no change in behavior.

In this file, two lookups pull a value out of an entry that contains "mod" or the given ParaName. Each does `Split('=')[1].ToString()`. Split already returns a string array, so the extra call does nothing and only suggests the element might not be a string. I drop it. Behavior stays the same: the element is already a string, and the IsNullOrWhiteSpace guard and the empty-string fallback are untouched. The index 1 access still throws if an entry has no '=', the same as it does now.

The same cleanup belongs in the files that build the eleven-field KeyArray and KeyArrayEdit strings. There, acmYear and acmNo get ToString().ToString(), and one ToString() is enough. The `(x.acvPrePayFlag ?? "")` expressions also call ToString() before Equals("1"). That is redundant when acvPrePayFlag is a string, which the `?? ""` suggests, but I should confirm its type. A test should check that the key strings, including field order and ':' separators, and the 轉正 flag names come out the same as before.